The rodeo download/restore test helper writes the fake central server's rodeo folder with only rodeo, member and similar files, so it carries no countries, events, turnout codes or fee codes. A full download or a restore removes any local rows those lists lack, which wipes the seeded reference data and breaks tests that depend on it. The fake server should serve the seeded reference lists so they survive a download.

The helper builds the fake central server's content under `rodeos/{rodeoId}/{kind}/`. Right now it writes only `Rodeo.json`, `Member.json` and similar files into that folder. A full download or restore treats the server's lists as authoritative and deletes local rows the server lacks, so with nothing served for countries, events, turnout codes and fee codes, the seeded rows are at risk. Other tests now lean on more seeded data, for example `TurnoutCodeIds.VisibleInjury`, `FeeCodeIds.MountMoney` and `CardTypeIds.JALRANORCard` on members. That makes keeping the reference tables intact after a simulated download matter.

I could hard-code model lists, but they would drift from the seed. Instead I read the current rows through a `SecretarySystemUnitOfWork` and project them to `CountryModel`, `EventModel`, `TurnoutCodeModel` and `FeeCodeModel`, copying every field the models carry. That way the server always mirrors exactly what was seeded. The files go in the same folder as `Rodeo.json`. Card types are probably in the same situation and still need a look, as do any other reference lists the download reconciles. Tests should pin down that after a full download and after a restore, the seeded reference rows are still present and unchanged.